With means and intercepts on, updating an exogenous variable rewrites two parameters in the text: the mean, then the variance. When the new first value has a different length than the old one, the second value lands in the wrong place. Both values should end up exactly where they belong.

When `Parameter1ParenPresent` is set, the code makes two replacements. Right now it translates both offsets to `editor.Document.CurrentSnapshot` up front. It then replaces the first parameter and afterwards the second, using the offset it already computed. The first replacement changes the document, so the current snapshot moves on. If `s1` is longer or shorter than `Parameter1Length`, the stored offset for the second parameter is probably stale. The variance then gets written over the wrong characters.

My fix is to keep the original offset from `snapshot` and translate it only at the moment of the second replacement, after the first edit has been made. That way the translation takes the length change into account. Another option would be to do the second replacement first. But I prefer to keep the text order and simply translate late, since the original snapshot offset is already kept for exactly this purpose. Once this is done, `my_current_offset_date2` has no remaining users, so I drop it. I still need to check that the else branch never relied on it. A test should replace a mean with a value of a different length and then check that the variance ends up at the right spot, with no leftover characters.